A history slot that is filled in while its parent object is inactive ends up with the wrong match outcome. The active check in ChangeActiveState and the later status checks both see the result indicators as inactive. Those objects are then left in the wrong on/off state, and the status passed on to the landing screen can be wrong. The outcome should be right whether or not the slot's hierarchy is active.

Right now ChangeActiveState skips SetActive whenever target.activeInHierarchy already equals the requested state. When the slot sits under an inactive parent, activeInHierarchy is false for every child. A request to deactivate an object whose own flag is still true therefore returns early, and that object stays switched on. After the indicators are toggled, status is read from chickenOut, win, lose and draw through activeInHierarchy. Under an inactive parent every one of those reads comes back false. In the chicken/wuzz branches that always gives "wuzz". In the default branch none of the win, lose or draw conditions hold, so status keeps whatever it held before the switch. So the real problem is that the code asks "is this visible" when it means "did I turn this on".

The fix is to use activeSelf for both the early-return guard and the status reads, since that is exactly the flag SetActive writes. I could instead derive status straight from the booleans I pass in (is1P, isChickenOut, the score comparisons). That would also fix the status, but it still leaves the guard broken, and the objects' own flags are already the single source of truth for what is displayed. Nothing else needs to change. A test should populate a slot under an inactive parent for each case: chicken/wuzz from is1P, giveup/expired from match_turn, and win/lose/draw from scores. It should then assert that each indicator's activeSelf is correct, including an indicator that was previously on and must be switched off, and that status matches.